When the application runs under Mono on a Unix-like system, file names taken from full paths come out wrong. Paths there use forward slashes, so the whole path is treated as the file name, and that whole path then shows up wherever only the name is expected. Name extraction should work with both backslash paths and the platform's own separator. Separately, a processing object created for the main form should arrive already tied to that form's display, log and completion callbacks.

JustFilename splits the path only on a backslash and returns the last piece. On Windows that gives the file name. Under Mono on Unix, Path.DirectorySeparatorChar is a forward slash, so there is nothing to split on and the full path comes back. I'll pass both the backslash and Path.DirectorySeparatorChar to Split. On Windows the two are the same character, and a repeated separator in the Split arguments does no harm. I'm not switching to Path.GetFileName, because on Unix it probably wouldn't treat a backslash as a separator, and Windows-style strings still need to work. A string with no separator still comes back whole. A trailing separator still gives an empty string, as it does today. Tests should cover "C:\dir\img.jpg", a forward-slash path under Mono, and a bare name.

I'm also adding a constructor that takes the Form1 instance. It stores the form in m_MyForm and binds each delegate field to the form's matching method: ClearDisplay, ShowTheForm, UpdateDisplay, UpdateFullPath, DisplayCapturedImage, processingComplete, UpdateLog and flashIcon. I still need to confirm that those Form1 methods match the delegate signatures and that callers construct process with the form.